The UI tests cover the scene and material panels but not the timeline panel. Each test class opens its panel and builds a fresh project its own way, and only the scene panel gets re-initialised. We want timeline tests too, so every panel needs the same new, empty project.

Right now the scene editor tests open their panel through ClickViewMenu("menuSence"). They then assign a new EProject to Global.Project and call FmSence.Instance.Initialize() on the UI thread. The material tests copy the same steps, so the material and timeline forms never see the fresh project. Timeline tests would also need the scene panel, the material library and the timeline all live together. So the fixture should open all three panels once at startup, and a single NewProject call should set the project and call Initialize on every NoticeCreator instance. That keeps the setup in one place instead of each test class guessing which modules to reset.

The reflection trick that picks an entry from SenceContainer's static contextMenuStrip will be needed by other element types. I'll move it into the Ui helper as ChooseFromMenu, taking the owner type. Tests should confirm the scene tests still find a single SenceEditor after NewProject, and that menu items are still clicked by their text.